When the native side fails while reading an attribute through getAttr on Domainmodel_MaterialIdentification and its sibling entity wrappers, the .NET caller never learns about it. A value wrapper comes back as if nothing went wrong, and the error is lost or surfaces later somewhere unrelated. getAttr should raise the native failure as a managed exception at the point of the call, so callers can catch it and handle it.

Right now getAttr picks one of two native entry points. If a derived managed class overrides getAttr, it calls the SwigExplicit variant. Otherwise it calls the plain Domainmodel_MaterialIdentification_getAttr. Whichever it calls, it wraps the returned pointer in a non-owning OdRxValue (false) and returns it at once. Errors raised in native code are probably parked in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, because they cannot cross the P/Invoke boundary directly. Nothing in this method checks that slot, so a pending exception stays queued. The caller gets a wrapper that may be meaningless.

I'll follow the usual pattern for SWIG wrappers that can throw. I store the constructed OdRxValue in a local. Then I check SWIGPendingException.Pending, and if it is set I throw what Retrieve() returns. Otherwise I return the local. The check has to come after the wrapper is built, because the native call happens inside the constructor argument. Ownership stays false, so discarding the wrapper on the throw path frees nothing native.

The same edit applies to getAttr in every sibling entity class, such as Validation, CartesianPoint and PlyPiece. A test should request an invalid attribute name and expect a managed exception. A valid name should still return the value.